Saving the allowance and deduction selections for a session writes to the database one row at a time. If something fails partway through the loop, the session is left half updated, and every selection pays for its own save. The whole set of additions and removals for one call should be stored together in a single save, so it either all lands or none of it does.

Today both routines loop over the new codes and call pst.Insert for each, then look up each removed code with SingleOrDefault and call pst.Delete, and only then call SaveChanges(). The persistence Insert and Delete probably commit by default when called with only the entity, so each row is saved as it goes and the final SaveChanges has little left to do. That is why a failure halfway through leaves part of the update in place. The persistence methods already accept a second Boolean that, judging by the Commit parameter used elsewhere, controls whether the call saves right away. Passing False in both loops keeps every change pending until the single SaveChanges at the end. I prefer this to wrapping the loops in a transaction, because the save is already there. The same pattern applies to the dependant-type, admin-unit and employee arrays. For the admin-unit and employee add and remove routines, I still need to check whether something later saves their pending changes.

One thing to keep in mind is that the delete lookup goes through pst.GetAll. It probably does not see inserts that have not been saved yet, which is only a concern if the same code is both added and deleted in one call. A test should show that a successful call saves everything in one go, and that an exception during the loop leaves the stored rows unchanged.